The sensor event handler proxies in Oca.Occ.Proxies.Workers.Sensors.Events, including the audio level sensor handler, still refer to native types as top-level globals (global::OcaAudioLevelSensorProxy, OcaRoot, OcaBlob). They also use the old Interop.DataTypes managed types and an unneeded Oca.Occ.ControlClasses import. These references no longer match how native and managed types are organised. The handlers should build against the current layout: native types come from the dedicated native namespace and managed wrappers from Oca.Occ.DataTypes. Callback behaviour must stay the same, so law-change events keep reaching subscribers as they do today.

Right now the audio level sensor handler keeps its own native pointer, m_native, typed as global::OcaAudioLevelSensorProxy.EventHandler*. It overrides Native to cast that pointer to OcaRoot* so base-class code uses this level's pointer. OnLawChanged takes a raw OcaBlob* context, converts it to Interop.DataTypes.OcaBlob, starts OcaONo at null and then assigns it from emitterONo. The unqualified names OcaRoot and OcaBlob resolve through the using directives. Once native types sit under OcaNative and the managed ones live in Oca.Occ.DataTypes, those names become ambiguous or stop resolving.

I'll qualify every native reference explicitly: global::OcaNative for the handler pointer, the Native override and its cast, and the OcaBlob* parameters on both OnLawChanged and InternalOnLawChanged. The managed context conversion moves to Oca.Occ.DataTypes.OcaBlob, and the using block imports Oca.Occ.DataTypes in place of Interop.DataTypes. Relying on using order instead would be fragile, because the same short names exist on both sides. The ControlClasses import is probably unused here, so I'll drop it. OcaONo looks like it is now a value type, so initialising it with null no longer compiles; default(OcaONo) is the neutral start before the real assignment.

The level, basic sensor and bitstring handlers get the same treatment, including the OcaBitstring* parameter. Event-arg constructors elsewhere also take the managed Oca.Occ.DataTypes.OcaBlob. The law-changed args for this handler probably need the same context type, and I still need to check that. Any native-side wiring that calls InternalOnLawChanged should be checked against the qualified signature. A test should pin down that a law-change callback still raises the event with the session ID, emitter ONo, law and change type carried through.